In the ending scene's player-photo slideshow, the final photo fades out and leaves the screen dark once the photos stop switching. The last photo should stay visible after switching stops, so the ending closes on the player's image instead of a blank fade.

Right now StopSwitching only cancels the repeating ChangeImage invoke. The fade-out coroutine, FadeOutPhotos, is probably still started afterwards, or is already running from the last cycle. It raises photoFade.a by 0.02f per step while alpha is below 1 and fading is false, so the image gets covered. Stopping the invoke ends the cycling, but it does nothing about that pending fade. I'll add a lastPhoto flag that StopSwitching sets. FadeOutPhotos will then exit at the start (yield break) when the flag is set. That keeps the change inside the coroutine, and I don't have to track down and stop coroutine handles everywhere they're started.

One case to think about: a fade loop that is already past its entry check keeps running, because the flag is only read at the start. That is probably fine if StopSwitching is called between cycles, but I should confirm the call timing. A test should use ending 6 with a saved photo and wait until FotosJugador is active and FadeFotos alpha is at or below 0. After waiting a few more seconds, it should assert that the alpha is still at or below 0.